In the friendly pawn spawner's config validation, the list that gathers pawn kinds with non-positive weights is named as if those kinds get removed, and its comment says so too. They are actually clamped to a tiny positive weight and kept. The name and comment should match that behaviour so readers aren't misled.

The config error check walks `possiblePawns` and reports every kind whose weight is zero or less. It puts each such kind into a lazily created list, because the dictionary can't be changed while it's being enumerated. After the loop it goes through that list and, as the later comment says, clamps each bad weight to the smallest positive float rather than dropping the entry. The list is called `tempForRemove` and the deferral comment talks about "removal", which contradicts what the code does. The declaration also carries a `null!` suppression that isn't needed.

I'll rename the list to `pawnsToClamp`, reword the comment to say clamping is deferred, and make the initializer plain `null`. The `??=` lazy creation and the `!= null` guard already cope with it being null. Behaviour stays the same: same messages, same clamping. No other code refers to this local, so nothing outside needs to change. Existing tests should still pass unchanged. If a test is added, it should pin down that a kind with zero weight is still listed afterwards, with a tiny positive weight.